The NPC identifier on a dialog step goes by different names in different parts of SceneStoryManager, and the name used here, EnvironmentName, does not say what the value is. The step's identifier should be read under the single name NpcId everywhere, with lounge-state matching behaving exactly as before.

Right now this loop walks the non-player character managers, skips any that are null, and takes each remaining one's last dialog step from GetLastDialogStep. It skips the NPC when the step or its EnvironmentName is null. Otherwise it passes that value to ResolveEnvironmentId, skips on a null result, and then asks MatchesLoungeState about the resolved prop identifier. A similar loop in another part of the partial class reads the step through an unclear name, PLEJMLOJAOJ, which is also moving to NpcId. So the AcompStep member is probably being settled on NpcId, and this file has to follow or it stops building. Keeping EnvironmentName as an alias property would avoid touching this loop, but one value would then have two names, and this one is the more misleading of the two.

The only edit is the name, so the guards stay the same. A null step still skips. A null identifier still skips before resolution. An identifier that ResolveEnvironmentId cannot map still skips. The AcompStep definition and every other reader of the old names still need a look.

A test should pin three cases. A step with a null NpcId never reaches MatchesLoungeState. An NpcId that does not resolve is skipped. An NpcId that does resolve gets checked against the lounge state with the resolved identifier.